When the player dies again shortly after a previous death, the "You died" message disappears too early, sometimes almost at once, instead of staying up for its full time after the latest death. Holding R also keeps restarting the level over and over instead of restarting once per press. Each death should show its message for the full duration, and one press of R should restart once.

Every death path in PlayerCollision (the obstacle, off-map and barrel branches, plus the barrel method further down) sets DiedMessageText, activates DiedMessage and starts Wait(4, DiedMessage). Wait probably hides the message when its delay runs out. A second death within that window starts a second Wait, but the first one is still running. When the first finishes, it hides the message that the second death just showed, so the new message is cut short. The fix is to cancel any pending Wait before starting a new one, at all four call sites. I'm using StopAllCoroutines rather than keeping a Coroutine handle and calling StopCoroutine on it. It is the smaller change, and it is correct only if Wait is the only coroutine this component runs. I still need to check that before relying on it.

The restart problem is in Update. It checks Input.GetKey(KeyCode.R) && LevelPlaying, and GetKey is true on every frame the key is held, so GameManager.Restart() runs many times per press. Switching to GetKeyDown makes it fire only on the frame the key goes down. The LevelPlaying guard stays as it is. To test this: die twice about a second apart and confirm the message stays visible for the full delay after the second death. Then hold R and confirm that "Restart" is logged only once.